Each time a banner or interstitial is requested, the ad code creates a new ad object. The previous one is never released, so repeated requests pile up live native ad views and memory. The ad code should let go of the old ad before it creates the next one.

Right now the banner request path assigns `bannerView = new BannerView(adUnitId, AdSize.SmartBanner, AdPosition.Bottom)`, and the interstitial path assigns `interstitial = new InterstitialAd(adUnitId)`. Neither touches the object already in the field. Once the reference is overwritten, the old ad's native resources probably can't be reached anymore and are never freed. A banner could even stay on screen under the new one. The fix is to call `Destroy()` on the existing object right before reassigning, guarded by a null check so the first request still works.

I'm choosing destroy-then-recreate over reusing the existing object with a fresh load. That keeps each request self-contained, and the ad unit id chosen just above can differ per platform or per call. I still need to look at any event handlers registered on the old ad; they probably stop mattering once it is destroyed. A test should request ads twice and confirm the first instance is destroyed exactly once. It should also confirm a first request with no prior ad doesn't throw.